Tabs whose page has never been shown have no initialised browser core yet, and several tab operations still assume one exists. Signing in or out, logging out with background tabs, closing such a tab, and going home can hit a null reference and stop partway. The home tab can also be removed by a page's close request or a delayed close, and a page closing its own window drops the wrong tab or skips the normal close handling. Leaving full screen does not restore the title bar drag area. Every tab operation should work whether or not the tab has been shown, and the home tab should always stay.

Almost every path in this view model reaches through a tab's Grid to its WebView2 and then calls straight into CoreWebView2: the sign-in and sign-out broadcast that posts the Zuid message to every foreground and background tab, the first-tab navigation, the home-tab navigation, the logout reload that rebuilds each non-home tab's address from CoreWebView2.Source, and the tab close that records the closed address. A WebView2 only gets its CoreWebView2 once it has been shown and initialised, so a background tab that was opened but never selected has a null core. Any of these loops then throws partway. That leaves some tabs messaged and others not, or a logout that stops halfway through.

For the message and navigate calls I use null-conditional access. A tab that has never loaded has no page to tell about the Zuid, and it picks up the current state when it first loads. For the home tab's navigation I set WebView2.Source instead of calling the core's Navigate, because Source is accepted before initialisation and is loaded once the control is ready. In the logout reload, an uninitialised tab is skipped rather than pointed at reload.html with an empty loadURL. It loads afresh when it is first shown, and I say so in the comment.

Closing a tab must still record what was closed. Today ShowCommonUtil.TabClosed runs only inside the initialised branch, so a never-shown tab disappears without a record. I move the call out of that branch and fall back to the tab's Url when there is no core. Close() stays guarded, because there is nothing to close on an uninitialised control.

The window-close handler is wrong in several ways. It compares tabPage.Url with the sender's Source, but Url is the address the tab was opened with, not where the page is now. It calls Remove inside a foreach over the same collection, which probably throws on the next step and lands in the catch. It also bypasses TabCloseRequest, so nothing is recorded and the WebView2 is not closed. Its only guard is Count > 1, so a close request from the home page can remove the home tab whenever other tabs exist. Instead I look for the first tab after index 0 whose live CoreWebView2.Source equals the sender's, and I route it through TabCloseRequest. The handler that sets TabCloseRequested now refuses the first tab, so the delayed-close path cannot remove home either.

The timer tick stops the timer field. If another close started a new timer before this one ticked, the field holds the newer timer. The code then stops the wrong one and leaves the ticking one running, so it fires again. Stopping the sender fixes that. When full screen is left, I restore the default presenter and also reassign the title bar to the nmWindowDrag element; otherwise the drag region is probably left unset after full screen. Other files need the same treatment, including the app-close save loop, the no-network handling and the before-unload close. Each should fall back to the tab's Url or close at once when there is no core.

A test should open several background tabs without selecting them, then sign in, sign out and log out, and check that nothing throws and every shown tab gets the message. It should close an unshown tab and check that its Url is recorded. It should send a window-close request from the home page and check that the home tab remains. Two closes in quick succession should each close exactly one tab.